The boss-arena setup for tests is written out twice: once in the arena tests and once in the enemy tests. Each copy builds the BossManager with its bus, walls, health bar slider, player start point and camera triggers. The copies have already drifted; for example, one names the bar "Slider" and the other "Bar". Both test suites should build the arena in one shared way, so that a change to what a boss arena needs is made once and applies to every test.

Today ArenaTests.BossArena creates the "Boss Manager" at x 10. It then sets bus and walls (two walls, at 8 and 12), adds a Canvas with a "Bar" Slider, places "PlayerStartPositiom" at (9, 1), and adds the Influence and Zoom ProCamera2D triggers. EnemyTests.Arena repeats almost all of this at the origin with one wall, but names the slider "Slider". I'll move the shared part into the Level helper class as a method taking the bus, the arena x and the walls as a params array. It places the manager at (x, 1) and the start point at (x - 1, 1), which keeps ArenaTests' (9, 1) unchanged. EnemyTests moves from default positions to x 0. Its start point then sits at (-1, 1), so I should check that the Ostrich and Aligator tests don't depend on it.

Pieces that only one suite needs stay in that suite. ArenaTests keeps its own box collider, AudioSource, mixer and Points A/B. The helper always names the slider "Bar", so I need to confirm that BossManager finds the bar through the Slider component rather than by name. The existing tests should then pass unchanged and confirm the shared setup still works.